Two report builders handle localization differently. One picks the translated source when the localizator says it "is loaded". The other calls `Load()` inside its own `if`. Both should ask one question: are localization files in use? Then a report is parsed from its translation, or from its template, by the same rule everywhere. The three-column header and footer set-up should also use the band's column-creation method under its current name, `CreateColumn`.

At present this code creates either the header or the footer. It sets that band's font, border colour and border width, then calls `AddColumn()` three times. Further down, it builds a `ReportLocalizator` from the file and checks `rp.IsLoaded`. If true, the `HTMLParser` takes the localizator as its source. If false, it parses the file directly. The sibling builder makes the same choice through `localizator.Load()`, which hides a load call inside the condition. I want both callers to read `UseLocalizationFiles` so the rule lives in the localizator. The other option, copying `Load()` in here, would spread that side effect. I still need to check that the single-argument constructor used here sets `UseLocalizationFiles` the same way the two-argument one does. If it doesn't, this path would silently fall back to the template.

The column method on the header and footer bands is being renamed to `CreateColumn`, so every caller changes, including the sibling builder. Probably any other caller in the project needs the same change, which needs a look. Each band still gets exactly three columns, because alignment maps to index 0, 1 or 2 and `target[column]` depends on that. A test should check that both bands end up with three columns. It should also check that the parser is built from the localizator when localization files are in use, and from the template file otherwise.